Two bugs in the marks table generation. After the rows are filled in, the leftover template row stays in the table and a real filled row disappears instead. Separately, an element whose host group is top-level, with no parent and no assembly relation, makes the group lookup fail. In that case the element should stay on its own group.

After the fill loop, iRow has been advanced once per mark, and the code then deletes row iRow - 1. The comment above that call says that with an empty marksMap the delete removes the template row itself. That only holds if iRow already points at the template row when the loop ends. Deleting iRow - 1 removes the row before it, so the table probably loses the last filled mark, or a header row when the map is empty, and keeps the blank template. Deleting iRow matches the comment in both cases. A test should render a table with several marks and one with none, and check that no template row remains and that every mark row survives.

In the group lookup, parentGroup comes from asmOccRel or, when that is null, from m_hostGroup.ParentGroup. For a top-level host group both can be null, and the climb that follows probably dereferences it. Returning m_hostGroup early fits the stated rule that when no match is found, the element stays on its original group. I could guard inside the climb instead, but checking right at the start is simpler. A test should cover a top-level host group with no assembly relation.